In the admin page's save loop for the user balance-check grid, the local variable names do not match what they hold. The value read from the lblRegionID label sits in a variable called departmentID. The variable called regionID holds something else: the identifier that decides whether a row is an existing record. A comment has to explain the mismatch to readers. I want each value named for what it is, so the code reads correctly without that comment. Behaviour must stay exactly the same.

For each data row of gvUserBalanceCheckList, the loop resets three ints to zero. It parses one label into regionID, lblUserID into userID, and lblRegionID into departmentID. Any missing or empty label gives -1. It then builds a UserBalanceCheckLine from departmentID, userID, regionID, three empty strings and balanceCheck. The comment further down says a positive BalanceRegionID marks an existing record and -1 means insert. So what the code calls regionID is really the balance-region record ID, and what it calls departmentID is the region. The names are swapped, and a comment is needed to excuse it.

I'll rename only the locals. The value that identifies the record becomes balanceRegionID, and the value from lblRegionID becomes regionID. The constructor call becomes regionID, userID, balanceRegionID, with each value in the same position as before. Then I can drop the explanatory comment. Reordering the constructor's parameters would be the other option, but that touches the model and every caller for no gain. The problem here is only local naming. I should still check that the constructor's first and third parameters really are the region and the balance-region ID. If they aren't, the new names would mislead in a different way.

Nothing else in the file should need changing, though I'll look for any later use of these locals in the loop. A test should pin down that a row with an empty record label still produces -1 and is inserted, and that a row with a positive value updates the existing record. It should also check that the region and user values reach the same constructor positions as before. Non-numeric label text still throws from Int32.Parse, as the existing comment notes, and that is unchanged.